The font style enum still uses names from fonts we no longer ship (General Sans, Lato, "ArabicOman"), while the app actually renders Rubik, Noto Sans and Omani Rial. It also has no Rubik regular member. The Android font converter should use accurate names.

The Android converter switches on FontStyleEnum and returns a font resource name. RegularGeneralSans returns "rubikregular", both Lato values return "RegularNotoSans", BoldGeneralSans returns "rubiksemibold", and ArabicOman returns "omanirial". Anything else falls to the default, which the comment says is the regular default font. The labels describe fonts that are not the ones loaded. The shared enum already has NotoSansLight, RubikSemiBold and OmaniRial, and I am adding RubikRegular, so the converter should switch on those real members.

I am keeping every returned string exactly as it is. Only the case labels change, so no view should render differently. NotoSansBold still has no case and will probably hit the default. That needs a look, but it is outside this rename. Other platforms and any XAML or bindings that use the old member names probably need the same update. A test should check that each renamed member maps to the same resource string as before.